Every network message class casts its NetMsgType ID to ushort, both in its message-type getter and when it registers with NetMessageFactory. The cast is noise repeated across dozens of files. Message IDs should be usable directly, without a cast at each use.

Right now each message class, such as TNtyMsgGetUserCurrency, returns (ushort)NetMsgType.ID_TNtyMsgGetUserCurrency from its getter. Register does the same when it calls NetMessageFactory.Instance.RegisterMessageType. The casts are needed only because the IDs are not already typed as ushort. I'd rather fix that in NetMsgType once, so the IDs are probably declared as ushort constants or a ushort-typed member, than keep the casts in every file or add an overload to the factory. With the cast gone, each getter and Register call just reads NetMsgType.ID_X.

This has to be done consistently in every message class: TAckMsgGetAlms, TNtyMsgPayGame, the chat and user-info messages, AckAnimalOrdersEventArgs and the rest. Otherwise a leftover cast would still compile but would look inconsistent. I also need to check that every ID value still fits in a ushort. I need to look at any other code that treats NetMsgType as an enum, for example switch statements or ToString calls. A test should confirm that each registered ID maps to the same factory and number as before.